When a target buffer is present, the sync step skips every source row whose key already exists in the target buffer, even if the row's field values have changed. Updated source data therefore never reaches the target. Only rows that are both present and unchanged should be skipped, so that modified rows still get written.

Right now the constructor builds opJugeBuffer only when curDataBlock.dtTargetDBBuffer is set. NeedConditionOp then returns false whenever opJugeBuffer.JugeDataRowIsExsit(rowJuge) finds the row, and the caller maps that to RowUpdateState.OPIgnoreNotSave without querying the target. The existence check looks only at whether FindTargetDataRow locates a matching row. It never compares field values, so an edited row counts as "found" and is silently dropped.

I don't want to remove the buffer shortcut, because skipping untouched rows saves a target query for each one. Instead I'm giving JugeDataRowIsExsit an optional SameValue flag that defaults to false, so other callers keep their current meaning. When the flag is true and a match is found, it also runs JugeDataRow on the pair and treats the row as existing only if that comparison yields OPIgnoreNotSave. NeedConditionOp passes true. A changed row then falls through to the normal path and the target query, and a missing row still does. The comments in the constructor and at the early return need to say "unchanged".

A test should pin down three cases with a buffer present: a row identical to its buffered copy is skipped, a row with the same key but a different field value is processed, and a row absent from the buffer is processed. With no buffer, every row is still processed.